The terminal sync list view is out of step with the rest of the app. Databases, branches and terminals now expose their tables under one shared collection name, and table sync state now uses one shared status type. This view still uses the old names, so it no longer builds against the shared model. It should work again against that model and behave as before: the same count and percentage columns, blank status for tables that have no status, the terminal → table tree, tick propagation, and handing out copies of the ticked tables.

This view builds a tree with terminals as parents and tables as leaves, and it reaches a terminal's tables through `DbTables` everywhere. That happens in the count aspect getter, the percentage getter, `_childrenGetter`, the checkbox handler that copies a terminal's tick onto each table, and the method that collects deep copies of ticked tables. The status column compares against `SyncStatusEnum.Idle` so that idle tables show a blank cell. The shared entity layer is moving to a single `Tables` collection on `Database` and to `TableSyncStatus`. `Table` itself now carries `IsChecked`, `TotalCount`, `SyncedCount` and `SyncStatus`. The branch view and the background workers are switching to the same names, so this file has to follow or the build breaks.

I want a straight rename, not wrapping each terminal in the new `DatabaseView` row model. That model exists, but moving this tree onto it would change how children, checks and aspects are resolved, which is a bigger change than this file needs. The branch view is also being renamed in place, not restructured, so I keep the two views parallel. The blank-status rule becomes a check against `TableSyncStatus.None`. I still need to confirm that the old `Idle` meaning maps onto `None`. If idle tables now get some other value, they would start showing its description instead of a blank cell. Status text still comes from the enum member's `DescriptionAttribute`, so each `TableSyncStatus` member that can show up here needs one.

The try/catch around the percentage stays as it is. It still guards against a null collection, though the comment nearby still names `DbTables` and probably deserves a touch-up. A zero total still skips the division and leaves the cell blank. A test should pin down several things: the terminal count and the percentage (250 of 1000 gives "25.00"), a blank cell for a zero total, a blank status for `None`, children coming from `Tables`, a terminal tick overwriting every table's tick, and the collected list holding copies that are not the bound rows.